When fetching product groups, an empty set of allowed group IDs makes the SQL fail. The generated query contains "TwG_GIDNumer in ()", which is invalid syntax, so the call errors out. It should instead return no groups. Both places that build this filter are affected.

The group-restriction filter builds a list `cte` of allowed group numbers. It adds the parent group ID only when `_Settings.TwrGrupyUwzgledniajGrupeNadrzedna` is set, then appends "and TwG_GIDNumer in (...)" using `String.Join`. If nothing ends up in `cte`, the clause becomes "in ()", and SQL rejects that. This can happen when the preceding lookup returns nothing and the parent-group setting is off. The same pattern appears twice in the file, in the query near line 62 and again near line 230, so both need the same guard.

An empty allow-list should mean the result is empty, not that the filter is dropped. So when `cte.Count` is 0 I emit "and 1=0", which keeps the query valid and returns no rows. Skipping the clause would be wrong because it would widen the result to every group. A test should cover an empty `cte` in both paths: the query must run without error and return no rows, and a non-empty list must still produce the same IN clause as today.